Float columns in the data tables are read according to the device's locale. A rate like 0.25, or a wait time or ratio with a decimal point, can be misread or fail to load on phones set to a language that uses a decimal comma. This affects the hero recruit quality rates and wait time, and several other tables that hold fractional values. The table files always use a dot as the decimal separator. Every player should get the same numbers whatever their system language. That matters for recruit odds, prices and item effects, so the values must be read independently of the locale.

In Tab_HeroRecruitQuality the row loader fills m_BlueRate, m_GoldRate, m_PurpleRate, m_WhiteRate and m_WaitTime through Convert.ToSingle on the raw cell string. No format provider is passed, so the current culture is used. The comment above those lines already admits that a rate such as 0.25 depends on the device using a dot separator. Under a decimal-comma culture the dot is not a valid decimal separator, so the parse can misread or throw. Probably a throw aborts the whole table load, not just one row. The source data is culture-neutral, so the parse should be too.

The smallest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add the System.Globalization using. I could instead set the thread culture globally at startup. But that would change the formatting of every user-facing string, and it would leave the loaders fragile if anything resets the culture. The Convert.ToInt32 calls for m_ButtonID, m_HCPrice and m_SCPrice are left alone. That is probably fine for plain digits, but a leading sign would still be parsed by the locale; I'd check it. The stale comment must be rewritten so it no longer says parsing depends on the locale. Edge cases stay as they were: a null cell still yields 0, and a duplicate key is still logged and then makes Dictionary.Add throw.

The same pattern appears in the other table loaders, so I'll apply it there as well. These include the skill roll rates, item ExplainPar and IAPExchange, the star result ratio, the HC exchange rate, the percentage columns and the refine values. Any further Convert.ToSingle or float.Parse sites in the project still need a search. A test should set the current culture to one with a decimal comma, such as de-DE or fr-FR. It should then load a row with "0.25" and "1.5" and assert that the exact float values come back without an exception.